In the chapter after trying WOC mode, the Jozic narration that should play after a wait never plays. The wait restarts every time it is checked, so it can never finish. The narration should play once the wait has elapsed.

Right now PlayJozicNarrationAfterTime calls trigger.ResetTimer() on every invocation, and only after that does it check trigger.Timer.FinishedWaitingTime. The existing comment says so openly. This method is probably called each update while the chapter waits. If so, the timer is set back to zero on every call, FinishedWaitingTime never becomes true, and jozicBackNarrationWasPlayed is never set. I also can't be sure the timer is running after a reset, so I want to start it explicitly too.

I'll add a jozicTimerWasReset flag. On the first call only, it resets the timer, resumes it and sets the flag. Later calls just poll FinishedWaitingTime. I'm keeping the flag as a field rather than resetting somewhere else, because the reset has to happen right when this phase starts. One edge case: if the chapter can be re-entered, the flag stays true and the timer won't restart. That probably needs a check. A test should confirm that repeated calls let the timer finish and set jozicBackNarrationWasPlayed exactly once.